The AVI export grid object no longer builds against the renamed shared enumerations. Constants such as StreamType.HQ, ErrorCode.EXPORT_UNKNOWNERROR, GotoMode.FRAME and VideoSource.Mpeg4 have been replaced by new names across the platform, and the audio archive player, layout grid and camera engine are moving to the new names in the same effort. The export class needs the same treatment, so the solution compiles again. Export must behave as it does today: the same stream, file extensions, privacy-mask handling, I-frame seeking and error reporting to the user.

The export class uses enum members that no longer exist under their old names. It initialises the camera and the service picture with StreamType.HQ. It checks for the IP360 subtype with EntityType.ENTITYTYPE_VIDEOSOURCE_IP360 to pick the "mxg" extension and the raw-writing path. It reports failures with ErrorCode.EXPORT_* values. It checks RightType.RIGHT_IGNORE_PRIVACY_MASKS before dropping privacy masks. It classifies frames with VideoSource.Unknown, Mpeg4, Jpeg, Mjpeg and H263. It seeks with GotoMode.FRAME and GotoMode.BACKWARD. The shared enumerations have moved to a new naming scheme, so all of these references break. I want to change only the names and leave the control flow untouched.

This file has to follow the same mapping as the other files in the migration. The camera engine now defaults to StreamType.Live, and the layout grid initialises its picture with StreamType.Live where it used StreamType.DISPLAY. So HQ becomes Live here too, for both camera.Init and servicePicture.Init. The audio player maps its GOTO_* modes to GotoMode.Nearest. That points to FRAME becoming Nearest for the corrected-timestamp lookup, with BACKWARD becoming Previous for the step-back on B-frames and on I-frames that land after TimestampToCheck. For DewarpingType and DewarpingOrientation, NONE simply becomes None.

The error codes need a choice for each value. EXPORT_UNKNOWNERROR becomes ClientAviExportError, which covers the generic status-update fallback and the catch-all and header-scan failures in the AVI header patching. EXPORT_USERABORT becomes ClientAviExportAborted. EXPORT_WAITFORFIRSTPICTUREFAILED becomes ClientArchiveNoImage. It is used in two places: the camera-initialisation timeout and the FileNotFoundException branch of the header patch, and both keep one code. EXPORT_SETAVIRUNTIMENOVIDEO, returned when the stream fourCC is not "vids", becomes ClientArchiveNoContent. The right check is the part I need to be most careful with. The new member is RightType.PrivacyZones, and its name does not clearly express "ignore privacy masks". I still need to confirm it grants what the old right granted, so the mask is dropped only under the same conditions as before.

The frame-analysis switch has a subtlety. Both the old Jpeg (codec 6) and Mjpeg (the plain JPEG frame branch) become VideoSource.DefaultMJPEG, so those two values are no longer distinct. I should probably check that nothing downstream relied on telling them apart. Mpeg4 becomes DefaultMPEG4 for codecs 0 and 5. H263 becomes BoschH263. H261 keeps its name. Unknown becomes None in three places: the initial value, the default branch, and the "Error Analyzing Frame Information" guard. All three must change together, or the guard stops catching unrecognised codecs.

A simple rename is better than adding compatibility aliases in the enums. The other files are already switching outright, and keeping two names for one value would leave the old scheme alive. The IsSubType calls, the Error.OK comparisons and the ErrorCode.OK returns stay as they are, and so does the order of the extension checks: zip first, then theora to ogg, then IP360 to mxg, and avi otherwise.

Tests should cover the following. The IP360 subtype without DirtyFlagOverride still yields "mxg". An aborted export with no earlier error reports ClientAviExportAborted. A timeout waiting for the first picture reports ClientArchiveNoImage. A header whose stream type is not "vids" returns ClientArchiveNoContent. The I-frame correction loop still steps back on B-frames and on late I-frames until CorrectedTimestamp is set.